The menu and boss code refers to notification ids, a lottery "opened from" screen id, and boss sound names that have nothing to resolve to. Menu notifications also need to share one numbering with the menu scenes' notes. Otherwise a popup, purchase or lottery message sent from one screen never reaches the screen that is up. Please supply these names and give them consistent values so cross-screen popups, payment results and boss sounds work.

This scope already holds sound enums such as SelectCarSound and GameSound. It has no menu message ids, no id for the screen that opened the lottery, and no named boss sounds. The menu mediators listen on the plain integer notes defined in Notes. If the menu messages had their own numbering, a "pop weapon" or "buy success" sent from one screen would carry a different number from the one the current screen's mediator waits for. It would be dropped without any error.

So I'm defining MsgType with each shared member set directly to its Notes constant: PopWeapon to WEAPON, OnPaySuccess to BUY_SUCCESS, NoGold to GOLD_NOT_ENOUGH, PopLottery to LOTTERY, and so on. That way the two id spaces cannot drift apart. A separate table mapping one to the other would be easy to forget. PopSel and PopLevelCraft both end up as 1. C# enums allow that, and it is intended because the car screen is the level screen. MENU_ID.SelectCar takes PopSel's value so the lottery's free-spin check treats the car screen that way. The menu-only ids (PopMainMenu through PopLoginReward) take 20 to 24, which avoids every Notes value (0–11, 14, 36, 38, 39, 40).

For the boss sounds I'm mapping each name to an existing GameSound. Several names share a value, for example Action1, Action2 and boom12 all use BossDie. The callers still need a look to confirm that only these names are used. A test should check that every aliased MsgType member equals its Notes constant. It should also check that 20–24 collide with no Notes value, and that MENU_ID.SelectCar equals (int)MsgType.PopSel.